The main form's code carries a lot of noise that makes it harder to read and keeps compiler warnings alive. Almost every handler catches an exception into a variable and then copies its message into a local that is never used. There are also redundant casts and conversions, a `== true` comparison, and vague local names (`c`, `ti`) in the overlay-loading code. I want this tidied so it reads plainly and builds without these unused-variable warnings. Behaviour must not change: the same dialogs, the same swallowed errors, and the same colours and positions.

The form's handlers all follow one pattern. They do their work inside try, catch `Exception ex`, and then assign `ex.Message` to a local `Msg` that is never read. Some handlers show a MessageBox afterwards, such as the image load, the transparent-overlay load and the two save paths. The others, including exit, background colour, transparent colour, screen size, image size, the name toggle and the version dialog, swallow the exception silently. Because of the dead `Msg` assignment, each of these catches probably produces an unused-variable warning, and `ex` serves no purpose. Across a dozen or so handlers that adds up to a lot of noise.

The fix I'm choosing is to keep each catch but make it `catch (Exception)` with no variable and drop the `Msg` line. This keeps what is caught and what happens afterwards exactly the same: the same message text, caption, buttons and icon where a box is shown, and an empty body where one isn't. I considered two alternatives. One is to log `ex.Message` somewhere. The other is to narrow the caught types. Both would change behaviour and belong in separate work, so I'm leaving the silent swallowing as it stands and only removing the dead code around it.

A handful of small cleanups sit close by. `openFileDialog1.FileName` is already a string, so calling `.ToString()` on it is pointless. `mImageMaster` is a Bitmap, and a Bitmap is already an Image, so the `(Image)` cast on the assignment to `pictureBoxEx1.Image` can go. In the overlay loader, `c` and `ti` are renamed to `transColor` and `textColor`. The nearby comment now says white is the overlay's transparent colour, which is how I read its role in the constructor call. I still need to check the `MineLix.Annotation` parameter meaning to be sure that wording is right. The location is built with `new Point(p.X, p.Y)` from a Point that already exists, so assigning `p` directly gives the same value; Point is a struct, so nothing is shared. `TransNameEnabled == true` becomes a plain boolean test.

The one change in designer-generated code is the MenuStrip colour. It becomes `Color.FromArgb(192, 192, 255)` in place of the chain of byte and int casts. Both produce the same opaque colour, since the three-argument overload sets alpha to 255. The designer may regenerate the cast form the next time the form is edited in the designer, but that is harmless.

Edge cases: the image-load ordering stays as it is. The old `mImageMaster` is still disposed only after the new one has been assigned to the control. If `new Bitmap` throws, the catch shows the same message and the old image remains in place. In the overlay path, `DEF_LOAD_TRANSFILE` is still updated only after the annotation is added. None of these changes alters control flow.

Nothing outside this file needs to change. There isn't much for a unit test to pin down beyond confirming nothing changed. The checks are manual. Loading a bad image should show the same stop dialog, and loading a bad overlay should show the overlay error. A good overlay should appear at (10, 24) with a red name label. The name toggle should still flip and keep the menu check in sync. The menu bar colour should look unchanged. The build should also show the unused-variable warnings gone.